When a new engine connects while an older engine still has a bitmap request queued, that leftover request can be handed to the new engine, which then gets a bitmap it never asked for. Bitmap handles can also stay open when a request ends without its transfer ever starting. On the socket side, a transfer asked for with no client connected never calls back, so its caller waits forever. The read-file time reported for a real transfer is also not a trustworthy figure. Each reconnect should start clean, and every transfer request should be answered with sensible times.

On a new connection, the protocol handler resets `connectedClient`, `isConnectionValidated`, `pendingRequest` and `bitmapId`, but it leaves `nextBitmapId` alone. A request the first engine queued behind an active one therefore survives the reset, and when the new engine's handshake ends, that id is picked up and started for the wrong client. The handle is closed only when `pendingTransfer` is set, so a bitmap that is attached but whose transfer never began keeps its handle. The end-of-handshake path has the same gap. I will clear `nextBitmapId` in both reset paths and make the close depend on `bitmapHandle != null` rather than on `pendingTransfer`, because the handle is the resource that actually leaks. I will also close any still-attached handle when the handshake ends.

In the socket server, `TransferBitmap` stores `transferReady` and, when no client exists, only logs. I will call `TransferBitmapReady(0, 0)` in that case so the caller is answered with zero times. The reset path currently drops the handler without disposing it. I will dispose it, and for that to close the client socket the handler's `NetworkStream` must own its socket. In the client handler, `readFileTime` is started again at the end of each loop pass and nothing stops it after the loop. Stopping it there should make the reported read time cover only the reads.

For tests, the first should connect one engine, get one request going and queue a second id behind it, then connect a new engine. That engine completes its own handshake for id 1, validates, asks again, and must get id 1 back, not the stale 2. The second test should, with no client, check that the callback fires within a timeout. Then, with an engine on the data socket and a file large enough that reading it takes measurable time, it should check that the bytes arrive intact and the reported read time is above zero.